The Concentration module's printing code still depends on the printing interfaces (IPrintManagerBase and related) from PelnoLor.OCPBase.Interface.Printing, which are moving to the shared BaseLib GBO library. This functionality manager needs to build against the new location and the base class's current member names.

This functionality manager overrides CreatePrintManager, which returns an IPrintManagerBase. It resolves that type through the PelnoLor.OCPBase.Interface.Printing namespace. The printing interfaces now live in PelnoLor.BaseLib.GBO.Interfaces.Printing, so I am switching the using directive. I am not fully qualifying the type at the call site. An explicit OnCreateJob override elsewhere needs full qualification, but here only the import changes. The body builds a PrintManager from this.pelnoLorEnvironment and this.dataModelFacade. In the same move the sibling manager switches from currentSO to CurrentSo, which suggests the base class now exposes these members as properties. So I am using PelnoLorEnvironment and DataModelFacade.

I still need to confirm those property names on the base class. The other printing files get the same namespace swap. A build of the module, plus a check that CreatePrintManager still returns a working PrintManager with both dependencies set, should be enough to pin this down.